Widening rivers with a thickness above 1 misbehaves at the area's edges. A river in the first column can bleed into the previous row's last column, and the bottom row reads outside the area. Each area should widen only from its own cells, without wrapping or faults.

Each widening pass copies output back into input, then marks a cell as river (7) if the cell at x+1, y+1 or both holds 7. The indices are built with areaWidth as the row stride, but the neighbours are never bounds-checked. On the last column, x + 1 + y * areaWidth lands on the first cell of the next row, so a river there leaks into the previous row's last column. On the last row, y + 1 points past the area, into whatever input holds beyond it or out of range. The copy loop also runs to input.Length while indexing output. If input is probably larger than the area, that overruns output, so the loop should run to output.Length.

I considered requesting a padded parent area instead. But once output is copied into input, input is laid out at area size, so padding would not line up after the first pass. So I treat any neighbour past the right or bottom edge as -1, meaning no river. Tests should cover these cases: a river at the start of a row must not mark the row above's last cell; rivers on the bottom row or right column must not throw; and thickness 1 must still skip the widening.